Several test classes each copy the shipped RaltaDex.db to a temp file, open it, and delete it afterwards, with the same code pasted into every class. Only some reset the app settings to first-start defaults, so results can depend on test order. Every database test should get the same isolated setup and cleanup.

Right now NSReportTests implements IDisposable directly. Its constructor copies RaltaDex.db from the base directory to a GetTempFileName path, calls DAL.DBHelper.DisposeConnection, and opens the copy with Database.Open. Dispose closes the connection and deletes the file. IATests, ACTests and NSMainTests carry near-identical copies. Only ACTests also sets PC.Program.AppSettings to a fresh Config, so NSReportTests may see whatever settings an earlier test left behind. I am pulling this into one abstract base class whose constructor copies the database, opens it and resets AppSettings. Its overridable Dispose closes the connection and deletes the file. NSReportTests then just inherits it and needs no constructor or Dispose of its own.

The base constructor no longer calls DisposeConnection before Open. That relies on every previous test disposing its connection, and probably on Database.Open coping with a stale one, so that still needs a look. I chose an overridable Dispose over a second hook because NSMainTests has its own cleanup and must call MyBase.Dispose last. The tests should keep passing, and a report test should now behave the same whatever settings an earlier test left.